In the enemy and player scripts, the fields that hold save-file paths have names like `weapon`, `Level`, `exp` and `money`. They read like game values, not paths. `Level` sits right beside `level`, and `money` sits beside `Money`. Rename these path fields so it is clear they are file locations.

In SlimeEnemy, the field `weapon` holds the relative path "playerData/WeaponId.txt". In `_Ready`, when that file exists and the slime is not a boss, the code reads the file, runs int.Parse on the text, and uses the result to decide whether to raise health and defense. The name `weapon` suggests the weapon itself, not the file, which makes that code harder to follow. The player scripts are worse, because `Level` and `money` differ only in case from the stat fields `level` and `Money`. PlayerScript already names some paths `weaponFile` and `potionFile`, so I am adopting that existing `...File` convention rather than inventing a new scheme.

This is a rename only. The path string, the File.Exists check, the isBoss condition, and the int.Parse behavior all stay as they are. FireSlime and Goblin need the same rename, and so do both player scripts. In the player scripts, `Level`, `exp` and `money` are public, so any other code that references them probably needs updating, and I still need to search for those references. A test should confirm the slime still reads the same path and applies the weapon bonus exactly as before.